The generated Initialize cmdlets for the NSX policy model types, such as the one for IdsGlobalEventConfig, name the Initialize verb through the wrong PowerShell verb class. Initialize belongs to the Data verb group, so these cmdlets should declare it there and build and register cleanly.

The CmdletAttribute on this cmdlet names its verb as VerbsCommon.Initialize. In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon, so that reference probably does not resolve and the file fails to compile. The fix is to point the attribute at VerbsData.Initialize. The resulting verb string stays "Initialize", so the cmdlet name users type does not change. Writing a literal "Initialize" would also work, but the rest of the attribute uses the framework's constants, so I keep that style. I also drop the using for EvteTo.Binding.OpenApi.Model.Metadata.Introspection, which the file appears not to use.

The same mistake runs through the sibling Initialize cmdlets, including IdsPcapConfig, IdsClusterConfig, View, VdsUplink and PolicyTransportZone. They need the same verb fix, and their unused usings should be trimmed the same way. A build of the whole set should pin this down. A check should also confirm that each cmdlet still registers under the Initialize verb with its existing noun, for example Initialize-IdsGlobalEventConfig.